On the email compose page, a plain GET to the DeleteFile handler deletes a temp attachment. Any link or prefetch that hits that URL removes the user's file. Deleting an attachment should only happen on a deliberate POST carrying the page's request verification token, and a GET to the same URL should leave the file in place.

Right now the page model exposes OnGetDeleteFile, which builds a TableManager and calls DeleteTempFile. So a GET to new2 with handler=DeleteFile, a guid and a name removes the file from the temp folder. The existing test leans on this: it fetches that URL with GetStringAsync and expects {"status":1}. I am renaming the handler to OnPostDeleteFile. Razor Pages then routes only POSTs to it, and its antiforgery check requires the token. The Delete link in the markup probably has to change too, to an onclick that does a fetch of this.href with method POST and the page's token in a RequestVerificationToken header.

The test should pin down three things. First, a GET to the old URL no longer deletes: the file still exists afterwards. Second, the forward page's HTML contains the POSTing onclick. Third, a POST with the header value taken through WebFactory.Token(html) returns {"status":1} and the file is gone. I will keep the fetched HTML in a variable so the guid and the token come from the same page.